The EQ coefficient setup checks and assigns filter types using the generic Shared.Defines.BiquadType numbering. The band type values stored in the graphic EQ and the 5- and 10-band parametric EQs follow the device's own EQ filter type list instead. Because the numbering differs, the 30-band graphic EQ may be sent the wrong type code. The parametric bands may also pick the wrong special case for ripple or speaker frequency. The filter types the device receives should match the types the user chose, so the audio response is what they expect.

Right now this code builds per-band parameters for three EQ shapes. For geq30 it sets gain from the band's dB value, takes the frequency from Shared.Defines.freqC, sets q to 0, and hardcodes the type as BiquadType.PEAKINGEQ. For peq5 and peq10 it reads the type straight from the band. When that type equals SHINGEQ, LINKWITSRILEYLP, LINKWITSRILEYHP, BESSELLP or BESSELHP, gain becomes the linear value of the band's ripple. When it equals LOWSHELFSP, gain becomes eq.speaker_freq. The trouble is that eq.peq5[iBand].type and eq.peq10[iBand].type are probably EQFilterType values, and the code casts them to int and compares them with a different enum's numbers. The matches only line up by chance, so the wrong band may get ripple or speaker frequency as its gain.

The fix is to compare against EQFilterType in every place. The types that carry a ripple are Notch, the two 6dB Chebyshev type 1 low/high passes, and the two 12dB ones. The type that takes the speaker frequency is LinkwitzTransform. Graphic bands use Bell_Buttw. I'm keeping the int type variable and only changing which enum the constants come from. I don't want to remap values in a translation table here, because the stored band type is already in EQFilterType terms. The downstream receiver of type probably also expects EQFilterType, though I still need to confirm that.

On edge cases: if a filter type isn't in either list, it still falls through to the existing else branch, which stays as it is. I should check that Notch really should use ripple as its gain. The same goes for any other Chebyshev variants, such as higher orders, which are not in this condition. The peq5 and peq10 blocks need the same edit so they stay consistent. I also need to look for any other place that still maps these bands through BiquadType.

A test should build a peq5 and a peq10 band for each of the six special types. It should check that gain equals 10^(ripple/20) for the five Chebyshev/Notch types and speaker_freq for LinkwitzTransform. It should also check that a geq30 band yields type Bell_Buttw with q of 0.